BonusFactory has needless ceremony: CreateBonus and GetAvailableBonuses put their result into a temporary local variable and then return it on a separate line. I'd like that removed so the factory reads cleanly, as part of a wider cleanup of redundant casts, magic numbers and temporaries. Behaviour must stay exactly as it is.

Right now CreateBonus builds a Bonus from config.Id, config.Name, config.Description, the effect and energy, stores it in a local called bonus, and returns that local. GetAvailableBonuses declares a List<Bonus> result, assigns a list built from CreateBonus("0") through CreateBonus("3"), and then returns result. Neither local does anything. They are just noise. Elsewhere in this cleanup, EnemyPetController's CreateEnemyPetInstance has the same pattern and gets the same treatment, so I'm keeping the style consistent.

The fix is to return the constructed object directly. I won't restructure the if/else around effect != null, and I won't touch GetBonusEffect or its out parameter. The unused pet argument to GetAvailableBonuses probably deserves its own look, but changing its signature would affect callers, so it stays. Nothing observable changes: the same four ids are created in the same order, and a null effect still takes the else branch. A test should pin down that GetAvailableBonuses returns four bonuses, one each for ids "0" to "3", in that order.